This file starts with a block of using-alias directives (WpfApplication, WpfBorder, WpfButton, WpfCheckBox, WpfCombo, WpfTextBox, WpfButtons, WinSearchOption, WpfFileDialog) that appear to serve no purpose. They clutter the header and suggest type clashes that may not exist. The file should drop the dead aliases and behave exactly as before.

The file imports System.Windows.Controls, Media, Animation, Threading and the WebView2 namespaces. On top of that it declares aliases for several WPF and System.IO types and for Microsoft.Win32.OpenFileDialog. Aliases like these are usually added to tell WPF types apart from WinForms ones. If nothing in the file refers to these alias names any more, they are just noise, and the analyzer probably flags them as unnecessary usings. The same cleanup applies to the unused AspNetJsonOption alias in the ASP.NET file. I delete the directives rather than qualifying usages, because every type they name is reachable through the namespaces already imported or can be fully qualified where it is needed.

The risk is a remaining reference to an alias, for example WpfButtons or WinSearchOption in a MessageBox or Directory call. I still need to search the whole file for each alias name before removing it. I also need to confirm that no System.Windows.Forms import makes a bare name ambiguous. The check is that the project builds cleanly with no new errors or warnings and that the UI behaves the same.